The grid selection handler in the device list sub-window keeps its view model in a local named `dltdvm`. The name is cryptic: it does not match the `DeviceListSubWindowViewModel` type and reads like a leftover abbreviation. Readers have to decode it each time it appears. The local should get a clear, descriptive name, with behaviour left exactly as it is, so the handler is easier to read and maintain.

The handler casts `this.DataContext` to `DeviceListSubWindowViewModel` and stores it in `dltdvm`. That cast throws if the DataContext is of any other type, and null passes through. Then, once a row is selected, it checks the local for null, reads the first column of the selected `DataRowView` into `SelectModelListID`, and calls `ChangedSelectDeviceData`. The abbreviation does not clearly map to the type name, so I'll rename the local to `viewModel`. That is the plain role-based name for a view-model local and it reads naturally at each use.

This is purely a rename inside one method. The local is used in four places: the declaration, the null check, the property assignment and the method call. All four need to change together, or the method won't compile. I'm leaving the direct cast, the null check and the call order (ID set before `ChangedSelectDeviceData`) as they are, since changing them would alter behaviour. No other file references a method-local, so nothing else needs editing. No new test is needed beyond confirming that the project builds and that selecting a row still updates the view model as before.